The attribute-name lookup tables that drive XML loading in the Aci model classes have meaningless three-letter names (hur, ldo, jsl, izi and others). Each class's table should carry one consistent, descriptive name, so readers can tell what it is for and the classes read alike.

In this class the static dictionary hur maps XML attribute names to the case numbers of the switch in LoadFromXml. A name missing from it throws KeyNotFoundException, and a value out of range for its field makes XmlConvert throw. Both end in the catch, which keeps the raw text in xtraProperty. None of that behaviour is the problem. The problem is that the name says nothing about the table, and every generated class uses a different opaque name for the same role. I'm renaming it to propertyIndex here and in the sibling classes. I'm renaming rather than adding a comment because the name is what readers see at the use sites.

This is a pure rename. The entries, their order and the switch cases stay as they are. Besides the declaration, two occurrences need care. One is the switch lookup. The other is the comment above the switch that names the table, and I'm updating it too. The other classes, including the ones using `private static new`, probably need the same treatment so that hiding still lines up. A loader test should still show that known attributes are parsed, and that unknown or out-of-range ones end up in xtraProperty.